When a text has no translation in the chosen language, the localization lookup quietly shows the English text instead. Missing translations go unnoticed in French, German and the other languages, because the screen still looks fine. Any text the chosen language lacks should show its key, the same way an unknown key already does, so translation gaps are visible during play. This applies both to single lookups and to the full table of texts for a language.

Today `GetText` looks up the row for a key and takes `row.GetContent(CurLanguage)`. If that is null, it tries `FallbackColumn`, which is "content_en", and only then falls through to answering the key. The method that builds the whole key-to-text dictionary for a language does the same, chaining `GetContent(language)`, then the English column, then the key. This English fallback is what hides missing translations. The fix is to drop the English step in both places. A null text in the chosen column then goes straight to the key, and `FallbackColumn` has nothing left to use it. The class summary also describes the English fallback, so I'll reword it to say that a key with no text in the language answers the key itself.

`Awake` currently resets the stored "ChangeLanguage" index to 0 when it falls outside the range of `LanguageColumns`, before casting it to `CurlanguageS`. I plan to cast the stored value directly. SettingPage writes that preference, so it probably only ever holds valid indices. I still need to check how `CurLanguage` maps an out-of-range enum value to a column before I rely on that.

The existing test `ATextKeyWithNoRowAnswersTheKeyAndAMissingLanguageTheEnglishText` asserts that "set005" in "content_fr" gives "Quit", which contradicts the new rule, so it has to go. A replacement test should check two things: an unknown key answers itself, and a key whose text is missing in the chosen language answers its key rather than the English text. It should switch back to "content_en" afterwards so other tests are not affected.